The per-call datalayer setup is written out twice: once in the static initialization path and again in the path that reacts to a new connection configuration. Both create the Azure-style datalayer and register the begin and end delegates on ExecuteServerTransactedCall. Keeping two copies in sync is error-prone, because a change to how the per-call datalayer is wired could land in one place and be missed in the other. The setup should live in one place, and both paths should behave exactly as they do today.

When ServerConf.Get().UseNewDatalayerPerCall() is true, the code builds a SqlDatalayerAzure and hooks its CreateSqlDatalayerForThisThread and CleanSqlDatalayerForThisThread methods into ExecuteServerTransactedCall as the begin-run and end-run delegates. That sequence appears in full during initialization, using ConnectionConfig.InitializeFromDefaultFile(). It appears again in the later branch that receives newConnConfig, where it only runs when mSqlDatalayerAzure is still null. The two blocks are the same except for where the config comes from.

I will pull the sequence into one private static helper that takes a ConnectionConfig and does all three steps: assign mSqlDatalayerAzure, then set both delegates. Each caller passes its own config. The null guard stays with the second caller, not inside the helper, because the first path assigns unconditionally and must keep doing so. Putting the check in the helper would change the initialization behavior if the field were already set. The early return after setup stays in both branches, and the non-per-call paths, including SqlDatalayer.InitializeFromDefaultDbConf(), are left alone. I'll copy the comment about each transacted call creating and releasing the thread's datalayer onto the helper, where it belongs.

This is a pure refactor, so there is nothing else to update. A test should pin down that, with per-call mode on, both entry points leave mSqlDatalayerAzure set and register the begin and end delegates. It should also check that the configuration-change path does not replace an existing instance.